Several region-based operations on the bitmap class do not honour the region they are given. The two fill routines ignore the x, y, width and height arguments and repaint the whole bitmap. Box-blurring a sub-rectangle reads and writes pixels at the wrong place. Converting RGBA to BGRA in place releases the bitmap's own pixel buffer, so the bitmap cannot be used afterwards. Each call should touch only its requested rectangle, the conversion should leave the bitmap fully usable, and the rest of the image should stay unchanged.

Each of the region methods already clamps and normalizes its rectangle into x, y, w and h. It also returns early when h is zero. The fill loops then throw that work away. Both the plain fill and the alpha-aware fill start row at Buffer.Data and iterate over Height lines and Width columns, so a request for a small rectangle paints the entire bitmap. The fix is direct. The first row should start at Buffer.Data + y * Stride + x * Channels, and the loops should run h lines of w pixels. I am leaving the per-line advance as it is, since it presumably steps row by Stride, which is still correct for a sub-rectangle. All three channel branches (4, 3, and the single-channel case that writes b) need the same bound change. The alpha-aware variant reads p[3] as alpha and must also stay inside the rectangle.

The box blur has two problems. First, pos is computed from x and y before they are clamped with Math.Min against Width and Height, so an out-of-range origin produces an offset past the buffer. I will compute pos only after the clamping and the w/h normalization. Second, the strides do not agree. BoxBlurRGB is given Buffer.Data + pos with the full Stride, and its result tmp is then composed back with Stride as the source stride as well. The returned buffer is probably tightly packed at w * 3 bytes per row, so reading it with the bitmap's Stride walks off the rows.

I could try to feed BoxBlurRGB the parent stride directly, but I don't trust that it handles a stride wider than its width for both input and output. Instead I will first copy the region into a tight buffer with Utils.Crop (Buffer.Data, Stride, Height, x, y, w, h, Channels) and blur that with stride w * 3. Then I compose tmp back with w * 3 as its stride and Stride for the destination at Buffer.Data + pos. This costs one extra copy but makes the layouts explicit. The method already throws unless Channels is 3, so w * 3 matches the cropped layout. Both the crop buffer and tmp must be released afterwards.

The RGBA to BGRA conversion swaps bytes in place in Buffer.Data and then calls Buffer.Release (). That frees the bitmap's own storage, so any later access reads freed memory. The release call simply has to go, because the buffer is still owned by the bitmap. I should still check callers that might have depended on it, though that seems unlikely.

Tests should fill an inner rectangle on 4-, 3- and 1-channel bitmaps and assert that pixels outside it are untouched, including when the bitmap's Stride is larger than Width * Channels. For the box blur, blurring an offset region should leave pixels outside it byte-identical, and a uniform-colour region should stay uniform. After ConvertRGBAToBGRA, reading and writing pixels should work and show swapped R and B.